In a solo race, choosing "return to menu" from the pause menu breaks. The current code assumes the online settings object always exists, so it fails when there is none. It also leaves the solo settings object behind. Returning to the main menu should work in both solo and online play, and the menu should start without leftover settings.

Right now ReturnMenu disconnects from Photon, loads "MenuGame", and then calls Destroy on GameObject.Find("NetworkSettings").gameObject. In a solo game there is no NetworkSettings object. Find returns null, and reading .gameObject on it throws, so the cleanup never finishes. The solo BehaviorSolo object persists across scenes, so it outlives the level load. Left alone, it turns up again in the menu, and a later solo run could then find a stale copy next to a fresh one.

I will keep the online path as it is. When NetworkSettings is not found, I will destroy the object named BehaviorSolo instead. I check by name rather than redesigning how the settings objects persist, because this is the smallest fix and it stays in line with the rest of the method. Destroy on a null result from Find should probably just do nothing if BehaviorSolo is also absent, but that still needs a look. SoloSettings' own ReturnMenu and CarMenu also need to destroy their object. A test should go from a solo race through SettingsMenu ReturnMenu and check that the scene is "MenuGame" and that Find("BehaviorSolo") is null.